Every start resets the theme selection type to manual switch and saves that over the user's choice, then forces the Light theme. A user who picked a time-based or other automatic selection loses it on each launch. The stored selection type should survive startup and decide the starting theme.

Right now the initialization code reads `_themeSelectionTypeSetting` but ignores it. It hard-codes `ThemeSelectionType.ManualSwitch`, and `ChangeThemeSelectionType` writes that value back to storage. Then `ChangeTheme(Themes.Light)` runs last, so the app always ends up manual and Light. This matters more now because this path is probably also `Initialize`, which gets re-run whenever `LightThemeTime` or `DarkThemeTime` syncs with a non-empty value. Each sync would wipe the user's choice again.

I'll cast the stored int to `ThemeSelectionType` and put Light in place first as a neutral baseline. After that I call `ChangeThemeSelectionType` with the stored type, so it can apply whatever theme that type calls for and write it back. I'm not dropping the Light call, because the baseline keeps a defined theme in place if the selection type doesn't set one.

A few things still need a look. For manual switch, does `ChangeThemeSelectionType` restore the saved `_themeSetting` value, or does it leave Light in place? Which enum member does a never-written 0 map to? Is an out-of-range stored value handled?

A test should pin down three things. A stored non-manual type is still stored after initialization. The resulting theme follows that type. Running initialization again, as a time-setting sync does, leaves it unchanged.